In the scroll view code under BELLENO.Core.UI.ScrollView, the focus-tracking and visibility-check methods use placeholder local names such as index2, value, value2 and num through num4. This makes the row-versus-viewport overlap test and the difference it reports hard to read and easy to get wrong. The variables should have descriptive names, and behaviour should stay exactly the same.

The focus handler takes the item's position in _items, turns it into a row with CalculateIndex, and stores that row in _lastRowIndex unless _itemFocusedThisFrame is set. Because the row is called index2, it reads like a second list index rather than a row index, so rowIndex fits. The bounds check is harder to follow. It takes the row's rect height and y position and computes the row's top and bottom edges as half the height above and below y. It computes the viewport extent as its height plus _padding.top, and derives the viewport's top and bottom from _viewport.position.y in the same way. A row counts as within bounds when its top is above the viewport bottom and its bottom is below the viewport top, so partial overlap counts. The method then sets difference to Mathf.Max(viewportTop - rowTop, viewportBottom - rowBottom). With the names num through num4 it is not obvious which edge is subtracted from which, so I am naming them rowHeight, rowTop, rowBottom, viewportHeight, viewportTop and viewportBottom.

This is only a rename. Every expression, comparison and constant keeps its form, so no test result should change. I am not reworking the inconsistent use of Viewport versus _viewport, because that could change behaviour. Any existing tests for partial overlap and for the sign of difference at the top and bottom edges should pass as they did before.